When another team uploads a pupil at its departure, that pupil is only checked as a helper offer. It also needs to be checked as an applicant when the player posts a recruitment as that team's friend, so a regression where uploaded pupils reach one list and not the other gets caught.

The existing test registers the team "あおぞら", takes its friend id, and uploads the pupil "ミナ" at departure. It then runs the helper query and checks that a character with belongTeamId_ equal to that id shows up with the expected name, team and belongCharaId_. Nothing checks the other path a pupil can come back through, which is a friend's mercenary posting and its recruit list. Both flows probably draw on the same uploaded data, but only one is pinned.

Writing a separate test would mean repeating the whole registration and upload setup, so I'd rather extend this test and rename it to say helper and applicant. After the helper assertion, I'll call CgiApplyFriend on the id to become friends, switch to frmGame_, open TYPE_MERCENARY_REQUIRE, press Up then A twice, and wait for it to close. Then I'll open TYPE_RECRUIT_LIST and assert that its first entry's chara has belongTeamId_ equal to the id and the name "ミナ". That key sequence probably picks the friend posting option and confirms it, and I need to check it against the form's menu order. Asserting only on the first element assumes no other applicant sorts ahead of it.